The scheduler settings page sometimes stores the wrong default time. When "now + 15 minutes" falls in the noon hour, it is saved as AM. When it falls in the midnight hour, the hour is saved as 0. The tuneup hour also becomes 0 when the stored value cannot be parsed. Saving with no drive selected fails without any notice, and a partial result is still written. Saves triggered twice can also overlap. Scheduled times should always be valid 12-hour values, failures should be logged instead of hidden, and saves should not run on top of each other.

Three places in this view model build a default schedule time from DateTime.Now plus 15 minutes. Each one sets the AM/PM marker with `Hour > 12` and takes `Hour - 12` only on the PM branch. At 12:xx this gives "AM" and hour "12", which is the wrong half of the day. At 00:xx it gives "AM" and hour "0", and no 12-hour picker can show that. Both faults come from the comparison and the subtraction. I want `>= 12` for PM, and an hour of `Hour % 12` with 0 mapped to 12. Subtracting 12 and then special-casing 0 would be harder to read than the modulo form, and three copies of it is too many.

The same expressions appear for auto scan, tuneup and shred in another view model, so I'm fixing them there too. Otherwise the two screens would disagree about the same moment. The comments there give 14:50 → "PM", "3", "5" and 16:20 → "PM", "4" as examples. Those stay correct under the new formula, so the comments can stay.

In SaveSchedulerSettings, the whole body sits in an empty `catch (Exception) { }`, and `_applicationSettings.SaveSchedulerSettings()` runs afterwards anyway. If something throws halfway, a half-updated settings object gets persisted and nobody learns of it. One likely trigger is `SelectedDrive.DisplayName` when no drive is chosen. I'll switch that to `SelectedDrive?.DisplayName` so an empty selection stores null instead of throwing. I'll also rethrow from the catch so real failures reach the caller. SaveScheduler already awaits this method, so it is the natural place to log with `_logger.Error` and return early. Returning early also skips the OnPropertyChanged calls for SchedulerScanString and the related strings, since they would only describe a save that didn't happen. Whether anything else calls SaveSchedulerSettings and now needs to handle the exception is something I still need to look at.

On overlap: SaveScheduler is async and bound to a command, so a quick double click can start two saves that write `_applicationSettings` fields together. A SemaphoreSlim(1, 1), awaited around the save and released in `finally`, serializes them without blocking the UI thread. The early return inside the catch still passes through `finally`, so the semaphore is always released. I'm not using a plain `lock` because the body contains an await.

While loading, `Int32.TryParse(..., out _selectedTuneupHour)` writes 0 into the field when parsing fails, which wipes out the default of 1 set just before it. Hour 0 is again out of range for a 12-hour picker, so I'll reset to 1 when TryParse returns false. The minute field has the same pattern but defaults to 0, and 0 is what a failed parse writes, so it already behaves correctly.

Tests should pin the conversion at hours 0, 11, 12, 13 and 23. The expected results are AM/12, AM/11, PM/12, PM/1 and PM/11, and each one should be checked for scan, update and tuneup in this view model and for scan, tuneup and shred in the other one. A null SelectedDrive should save without an exception and store null. An unparsable ScheduledTuneupHour should load as 1. A forced exception inside the save should be logged, should raise no property notifications, and should leave the semaphore free for the next call. Two saves started back to back should run one after the other.